When something fails partway through an Iterate pass over DB2 case-statement WHEN clauses (and several similar node types), the failure is swallowed. The catch block builds an exception naming the class and "Iterate" but never raises it, so traversal keeps going as if nothing happened. Callers cannot tell the visit was incomplete. Errors raised during Iterate should reach the caller with that class-named message.

In the Iterate methods of _TDb2SimpleCaseStatementWhenClause, _TDb2CaseStmtWhenClause and _TDb2SearchedCaseStatementWhenClause, the catch block stores the caught exception in Borland.Delphi.Units.System.fao. It then constructs a System.Exception whose message is the runtime class name from TLzComponent.ClassName(fcc(this)) plus " Iterate". It clears fao and falls out of the catch. That constructed exception is simply thrown away. So whatever broke during the visit disappears, and the enclosing finally still runs. I can't call this deliberate: the message only makes sense if it gets raised.

The fix is to throw that exception. The order matters. If I just added "throw" in front of the existing statement, the fao = null reset would never run. So I clear fao first and throw last. That keeps the global tidy and leaves the finally block untouched. I'm keeping the message format as it is rather than wrapping the original as an inner exception. That's less informative, but it matches what the code already builds. The same dead-exception pattern turns up in other Iterate implementations: the DB2 table options, MySQL cursor and while statements, PL/SQL nodes and the MSSQL table hint. Those need the same treatment, with the same reordering wherever fao is set. A test should make a visitor throw inside Iterate. It should check that an exception reaches the caller with the message "<ClassName> Iterate", that fao is null afterwards, and that the visitor's Depth is restored where the finally decrements it.